The value text box needs more than its current choice of "any value" or "positive only". Some screens want the comma key to act as the decimal separator even when the culture uses another character. Some screens also need the field always validated, even when it is left blank, instead of the blank being skipped silently. These options must combine freely, e.g. positive and comma-accepting together.

Right now OnKeyPress accepts control keys, digits and the culture's NumberDecimalSeparator, and it accepts '-' only when opcoes is not exactly Positivo. Any other key is swallowed. OnValidating returns early whenever the trimmed Text is empty, so the maximoInteiros check never runs on a blank field. The enum becomes a flags set with Positivo, AceitaVirgula and EhObrigatorio. Because of that, the equality test against Positivo breaks once options are combined, and it has to become a bit test. I'll do the same bit tests for the new options rather than add separate boolean properties, since one opcoes field already carries this.

For AceitaVirgula I rewrite a typed ',' into the culture separator before the filtering runs. I only do this when the separator is a single character, because a multi-char separator can't fit in KeyChar. Where the separator is already ',', the rewrite is a no-op. For EhObrigatorio, a blank field no longer returns early, so it falls through to the checks. The blank is probably read as 0 through Valor, matching the enum's "left blank, it holds 0" note. That is worth confirming. Tests should pin down several things. '-' must be rejected when Positivo is combined with AceitaVirgula. ',' must become '.' under an invariant-like culture only when AceitaVirgula is set. A blank mandatory field must still go through validation.